The text builder produces wrong output, or crashes, in several common cases. A few examples. Formatting 2.999 with two decimals does not give 3.00. Large longs such as 999999999999 can lose or garble digits. Negative ints printed as hex do not come out as their two's-complement digits, so -1 should give FFFFFFFF. Copying a substring with a length limit longer than the source string runs off the end. Right-justified zero can write past capacity instead of reporting overflow. These methods should produce the correct text, and when space runs out they should return false.

Right now the numeric helpers in MutableString lean on Unity's float math. AddLong and the int variant count digits with Mathf.Log10 and Mathf.FloorToInt, and GetBase10Digit builds its divisor from Mathf.Pow(10, n) cast to long. A float has only about 24 bits of mantissa, so once n reaches the range of a twelve-digit long, the power of ten is probably not exact. The log can also land on the wrong side of an integer boundary. Either way the digit count or individual digits come out wrong. The fix is to do these computations in double through Math.Log10, Math.Floor and Math.Pow. Double represents these powers of ten and their logs well enough for the values a long formatter has to handle. I am keeping the existing structure rather than rewriting the digit extraction as a repeated divide-by-ten loop, because the other callers already rely on GetBase10Digit.

AddFloat and AddDouble split the value into an integer part and a fractional part. They scale the fraction by 10^digitsFraction and round it. When the fraction rounds all the way up, as 0.999 does at two places, fPart equals the scale itself. AddIntZeroPad then gets a three-digit number for a two-digit slot, and 2.999 never becomes 3.00. The correction is to carry: add fPart / capacity to the integer part and keep fPart % capacity. That is cheap, it allocates nothing, and it is the same in both methods. Here capacity is the local power of ten, not the buffer field of the same name.

GetHexDigit divides a signed int. For -1 at n = 0 the quotient and remainder are negative, so the digit is below 10 but negative, and the output character is garbage. If I reinterpret the bits as uint before dividing, the method prints the two's-complement pattern, so -1 gives FFFFFFFF. The div value stays small enough for the unsigned cast as long as n stays within the eight hex digits of an int. I still need to check that the callers never pass a larger n.

AddSubString stops at maxLength or at a NUL, but it never checks the source length. A caller passing "abc" with a limit of 9 indexes past the end. I will add an input.Length bound next to the existing ones, leave the maxLength meaning unchanged, and update the doc comment to say copying also ends at the input's end.

The zero branches of the right-justified int and long writers write straight into str with idx++ and never consult capacity. A three-wide zero in a two-char buffer therefore goes wrong instead of returning false. I will route those writes through AddCharRepeated and AddChar, which return a bool, and return false when either fails. That matches the overflow contract the rest of the class follows. I should confirm AddCharRepeated accepts a count of zero, since a digitCount of 1 asks for no padding.

The tests should cover each case in one buffer. AddFloat(2.999f, 1, 2) should give " 3.00" and AddDouble(4.9999, 1, 2) should give " 5.00". AddLong(999999999999L) should keep every digit, AddHex(-1) should give FFFFFFFF, and AddSubString("abc", 0, 9) should give "abc". The overflow test should also assert false for a float whose justified zero plus the point does not fit in four chars, and for AddLongRightJustified(0, 3) in a buffer of two.